In the player gym menu, once a stat (speed, attack or kick) reaches its maximum of 90, the menu's refresh code tries to remove that stat's buy button every time it runs. After the button is already gone, this throws an error instead of quietly doing nothing. Maxed stats should leave the menu working without errors, in both the UI and non-UI gym menu scripts.

For each stat, the current code checks whether the GameConstants value differs from 90. If it does, it fills the bar and sets the buy label to the next price from playerGymUpgradeLevel. Otherwise it destroys the label's parent object, which is the whole purchase widget. Unity destroys objects but leaves the serialized reference in place. If this code runs again (probably after another stat is upgraded or the menu is reopened), buyStaminaLabel, buyStrengthLabel or buyKickLabel is a destroyed object. Reaching through .gameObject.transform.parent on it then raises an exception, and the rest of the refresh is cut short.

The simplest fix is to run the destroy branch only while the label still exists. I turn each bare else into an else-if that compares the label with null. Unity's overloaded equality treats a destroyed object as null, so this covers the "already removed" case as well as a reference that was never assigned. I could disable the widget instead of destroying it, but that changes scene behavior. The narrow guard keeps the current design. The non-maxed branch is left as it is. The same three guards belong in PlayerGymMenuScript, which has identical logic. A test should set a stat to 90, run the refresh twice, and check that no exception occurs, that the parent is destroyed once, and that the other stats' labels still update.